When the invoke endpoint gets a POST with an empty body, it should still answer with a proper JSON response whose return code is GARNODEXGlobals.CLIENTCRASHED. The request should also not stay counted as in flight afterwards. Otherwise callers get no usable answer and the in-flight table keeps stale entries.

Today the handler reads the body and passes it straight to JsonConvert.DeserializeObject. An empty string probably comes back as null, and the next line reads req.Context from it and fails. The fix is to fall back to the req value that already exists instead of keeping the null. I also want in-flight bookkeeping to be consistent. Right now the wait's finally block removes the RequestsInFlight entry whether or not SyncWork signalled. As a result, the caller's TryGetValue check for a timed-out request probably never finds the entry.

So the wait should keep the entry when WaitOne runs out. The caller should then TryRemove it, so exactly one side cleans up on every path. The final write should be skipped when resp is null. The test should post an empty StringContent and assert CLIENTCRASHED. Because cleanup may lag the response, it should poll /DumpHT with ServiceFixture.Until until "Requests In Flight: 0" appears.